The champion code has a few spots that read wrong and make review harder. The counter of copied notice sounds is named vaguely. The loop over every particle system calls each one a burst. The copy's own transform is called a parent, though the comments call it the root. The volume for the champion voice is written as a roundabout expression that just comes to 1.5. The nova setup stores a result it never uses. I want these read plainly and accurately, with no change to how champions sound, look or scale in game.

When a champion notices the player, the code copies its notice sounds, pitches them down to 0.72, sets their volume and destroys each copy after 12 seconds. A local named `sounds` counts how many were played. The volume modifier is written as `1.5f / 1.5f * 1.5f`. In floating point 1.5 divided by 1.5 is exactly 1, and times 1.5 is exactly 1.5, so writing `1.5f` gives the same value and says what is meant. I'll rename the counter to `played`, since it counts sounds that were started, not sounds in general. Its uses after the loop probably need a quick look so they pick up the new name.

In the look-trimming code, `parent` holds the copy's own transform. The comment right above it says "the root itself is never removed", so `root` matches both the comment and what the variable is. The loop that switches shape-scaled particle systems to local scaling walks every ParticleSystem under the copy, not just bursts. Calling each one `burst` suggests a filter that isn't there, so a neutral `ps` is clearer. In the nova setup, the value `Scale(...)` returns is assigned to `parts` and never read. I'll keep the call, because the instantiate and scaling side effects are what matter, and just drop the unused local. The renames are local, so nothing outside these methods has to change.

All of this is meant to leave behaviour untouched. That means the same pitch and volume, the same 12-second lifetime, the same parts removed and the same nova position at `k * look.lift`. A test, or a quick in-game check, should confirm that the volume modifier is still 1.5 and the pitch 0.72. It should also confirm that parts named in `look.off` are removed while the root survives, that shape-scaled systems become local, and that the nova spawns and scales exactly as before.